RemoteShape does not run properly under Mono on Linux. The tree view's scroll-bar update calls into User32, which is not there, so updating the view fails. The app should run on Linux. Scroll bars can simply be absent there, with the view panned by mouse. On Windows, behaviour should stay exactly as it is today.

The scroll-bar update fills hScroll and vScroll from the tree bounds, the padding, panPosition and the view size. It then calls SetScrollInfo on Handle for SB_HORZ and SB_VERT. That is a P/Invoke into User32. Under Mono on Linux the library is missing, so the call probably throws every time the view is recomputed. This leaves the tree window unusable. Panning already works through the mouse, so the only thing lost without native scroll bars is the bars themselves.

I'll add a static readonly flag, set once from Environment.OSVersion.Platform == PlatformID.Win32NT. Each SetScrollInfo call runs only when it is true. The SCROLLINFO fields are still computed, which costs nothing and keeps the code the same on both platforms. I'm choosing a platform check over catching DllNotFoundException because it states the intent and avoids throwing on every update. InitScrollBars and any scroll-message handling probably need a look for other User32 calls. Other Mono problems, such as RevertMerge throwing and the settings folder not existing yet, are handled separately. A test on Linux should confirm that panning and resizing the tree no longer throw. On Windows it should confirm the bars still track the pan position.